The scheduled date and time recorded for a task's run does not match the task's schedule. It shows the minute the run happened to start. The list of upcoming sessions has the same fault: it is built around the current minute, not the time the task is set for. A task due at 14:37 that starts later is recorded at the later minute. Both should use the task's own time of day, so that run history and upcoming sessions can be matched to the schedule.

Right now GetScheduledDateTime never reads the task. It takes today's date, the current hour and minute with seconds set to zero, and adds daysAhead days. Any history record that uses it gets the start minute, not the slot the task was scheduled for. That is the bug. A task due five minutes ago whose run is recorded now should be stamped at its scheduled time. GetFutureSessions also builds its daily slots from that value, so the slots sit at the current minute too. The fix is to take the hour and minute from task.TimeOfDay. Seconds stay cut off, and the TimeSpan's day part is ignored, as it is for Hours and Minutes. I also make daysAhead default to 0, so the run processor can call task.GetScheduledDateTime() when it builds the run's history entry.

In GetFutureSessions the old comment said today's slot could be slightly earlier than now because seconds were dropped. Now today's slot can be hours earlier, or later. The existing filter keeps only slots from now on, so a slot that has passed today is left out. I reword the comment and the doc summaries to say this. I am not changing the filter itself. A test should pin down that a due task which fails to start gets one history entry whose ScheduledDateTime is today's date plus the task's TimeOfDay, and that the task is then no longer picked as due.